Creating an online account only works for members who have an SKP number. Members who joined through an Escapees PMB number instead cannot sign up. The create-account request should identify the member by whichever number they gave, so PMB-only members can create accounts too.

Right now the create-account call always passes SKPNumber to TalkToServer.CreateOnlineAccount. For a member who filled in only PMBNumber, that sends an empty string, and the server has nothing to match the member on. There is no way to tell it which kind of number is meant. I will send one tagged value instead: "SKP:" plus the number when SKPNumber is filled in, and "PMB:" plus PMBNumber when SKPNumber is empty. This keeps the call signature as it is. Only the server side needs to parse the prefix, and that is a separate change I still need to check. If both fields are filled in, SKP wins.

While in this file, I will also fix the email check on the response. It does Substring(0, 6), which throws when the response string is shorter than six characters. StartsWith("Email:") gives the same test without that failure. A test should create an account using only a PMB number, confirm the email, and assert that the member whose PMB matches gets the username.